Visitor sign-in and lookup need test coverage for names with non-ASCII characters. Today the round-trip is only checked with plain ASCII names. Names such as "Zoë" must come back unchanged through sign-in and lookup by ID, because real visitors have accented names.

The visitor test signs in "Pat Example" and "Sam Tester", checks that the day's list holds two entries, and then fetches the first visitor by ID and compares VisitorName. Since every name is ASCII, a fault in how the client encodes request bodies or decodes responses would pass unnoticed. I am changing the first visitor's name to "Zoë Example" and updating the expected value to match. A name with a diacritic makes the assertion exercise UTF-8 handling both ways. The variable stays `pat` because only the data matters.

The same approach applies in other places. A location name holding a slash checks path handling. The signature segment is now escaped with EscapePathSegment. The test should establish that the exact string comes back byte for byte. The sign-out step that follows passes the whole visitor but asserts only on the returned ID, so it needs no change.